The enum members used to populate the person-type lookup table no longer compile, because the members of clsInfoEmpresa.TiposEmpresa were renamed to read noun-first. Update this list so the project builds again. Codes and labels ("Persona Física", "Persona Jurídica") must not change.

This method builds a DataTable with two columns, Codigo and Descripcion. It fills it with rows taken from InfoCheques.clsInfoEmpresa.TiposEmpresa and casts each member to int. It still refers to FisicaPersona and JuridicaPersona. The enum now probably names them PersonaFisica and PersonaJuridica, so this file fails to build. The same rename runs through other BLL classes: TiposCuenta.Gasto and Ingreso, Estados.Todos and Activo, and the RubrosPlanilla Tipos and TiposCalculos. This is a coordinated cleanup of the enum names, not a behaviour change.

I only swap the member references. The Spanish display strings stay as they are because the UI binds to them. I do not add aliases to the enum, since the other call sites have already moved to the new names. Dimex, Nite and JuntaEducacion already match. I still need to check that the renamed members keep their integer values, because stored codes depend on them. A test should check that this table still returns the same Codigo/Descripcion pairs, in the same order, as before.